The highlighter overlay looks broken on screen. In pen mode, dragging the mouse should leave a visible red stroke along the drag, but the line does not appear as the pointer moves. In spotlight mode, the clear circle in the dimmed screen should follow the pointer, but it stays where it first appeared. Both modes are meant for pointing things out during a presentation, so when the drawing or the spotlight fails to track the pointer, the feature is useless. Both should redraw as the pointer moves, and a headless UI test should check the actual rendered pixels.

In pen mode, a press on the canvas starts a Polyline. Each move while _isDrawing is set appends the pointer position to _currentStroke.Points. In spotlight mode, each move assigns a new Rect to the existing _spotlightHole, which is the EllipseGeometry cut out of the dimming path, on the idea that this shifts the hole without rebuilding the path. Both approaches mutate an object the renderer already holds. The data changes, but nothing on screen tracks it.

The likely cause is that these changes never trigger a redraw. A Polyline probably re-renders only when its Points property itself is set, not when items are added to the existing list. Likewise, changing Rect on a geometry nested inside a GeometryGroup does not seem to reach the Path that owns the group. So the fix in each case is to replace the object rather than mutate it. In pen mode I set Points to a new list containing the old points plus the new position. In spotlight mode I build a fresh EllipseGeometry centred on the pointer, keep it as _spotlightHole, and put it into the group in the old hole's place at Children[1], through _spotlightPath.Data. The header comment and the inline comments then need to describe this, including the worked example of a pointer at (500, 300) giving a 240 by 240 rect from (380, 180).

I could call some invalidate method after each mutation, but it isn't clear that a forced visual invalidate rebuilds a Polyline's cached geometry or a group's combined geometry. Reassigning the property uses the normal change path and needs no extra machinery. Copying the list on every move costs time proportional to the stroke length, which is fine for strokes made by hand. One edge case is the index: the hole is assumed to be child 1 of the group, so this depends on how the spotlight path is built when the window opens. Hovering in pen mode without a press must still add nothing.

A test has to look at rendered output, because checking the properties would pass even with the bug. I open the pen at width 100, press at (100, 200), move in steps of 20 across to 400, then release, and capture the frame with CaptureRenderedFrame. Then I assert that points at x 150, 250 and 350 on row 200 are strongly red. For the spotlight I open it, move the pointer to x 150 at mid-height, and assert two things: the pointer's pixel has a low alpha, meaning no dimming because the hole is there, and the window centre is heavily dimmed, meaning the hole left it. Finally I hide the overlay and wait until it is no longer visible.

Reading pixels needs a small helper. It copies the locked framebuffer into a byte array and returns a lookup that swaps channels depending on whether the format is Rgba8888 or BGRA. That requires adding the Avalonia, Avalonia.Headless and Avalonia.Input usings.